The contacts tab test in J15ContactsTests only ever seeds one contact, Bob. Because of that it cannot show that the search box on the contacts tab filters the list, and it cannot show that deleting one contact leaves the others alone. A bug that empties the whole list, or a search box that ignores what is typed, would still pass. The test should start with at least two contacts and check that typing part of a name narrows the visible list to the match. After Bob is deleted, it should check that the remaining contact is still shown and still stored on the server.

Today the test seeds one contact (uid 11, Bob, comment "friend") by splicing it into the People state before "blacklist". It opens the mail panel, clicks the fourth tab and waits until any ContactsItem exists. It then edits the comment, blocks and unblocks. At the end it waits for the server to receive "act.cnd", for the MailPanel to be present and for no ContactsItem to remain, and it asserts that the server's contacts array is empty. With one row, "the row vanished" and "the list was wiped" look the same, and nothing touches SearchContactControl.

I'll add a second contact, Ann (uid 13) with an empty comment. Checking for "some ContactsItem exists" is then too coarse, so I'll add a small helper that returns the ContactsItems under the MailPanel. While PanelManager is still opening, or the panel is missing, it returns an empty array. That way RunUntil never reads a half-built panel. The first wait becomes "exactly two contacts". Then I set SearchText to "bo" on SearchContactControl and assert that the visible names are exactly Bob. Lowercase "bo" against "Bob" also probably pins down case-insensitive matching. After the filter, Find<ContactsItem> can only return Bob, so the later steps on the comment, more button and delete still target the right row.

The final wait now requires "act.cnd" and the visible names to equal exactly Ann. The server state assertion changes from empty to a single entry. One thing still needs a look: after deletion the list may rebuild with the search text cleared, or it may keep "bo" applied. If the filter persisted, Ann would be hidden and the wait would fail. So this ordering assumes the filter resets during the block/unblock flow, and I should check that before relying on it. The blacklist Items helper stays as is.